The edit-application screen needs to read a member's trading investment profile the way it lists things. It needs the investment goal and the overall experience as catalog ids, the dividend instruction as an id, and a level for each kind of security: margin, stocks, annuities, bonds, mutual funds, options and option transactions. Today the profile only exposes the catalog entries themselves and a dividend code. The screen has no direct way to preselect the member's choices or show their experience per security, so editing a trading profile can't show what was saved.

The profile model today holds catalog objects: InvestmentObjective, OverallInvestmentExperience, DividendInstructions, and one experience-level entry per security kind (MarginExperienceLevel, StockExperienceLevel, and so on). It also has a JSON-ignored DividendInstruction string that reads the code. The edit screen works with ids and TradingLevel values, and the catalog side now produces TradingExperience entries by category and level. So the profile has to speak the same terms, or nothing on screen will match up.

I'd rather add read-only projections than change the stored shape. The serialized fields stay untouched, and each new member is marked JsonIgnore, following the existing DividendInstruction pattern, so the API payload doesn't change. The screen reads TradingObjectives and OverallExperiences as lists, which means a missing selection becomes an empty list rather than null. A missing dividend instruction reads as 0. Each per-security level goes through TradingExperience.LevelOf on the entry's Key, which parses the enum case-insensitively. A null or non-numeric unknown key falls back to NoneOfTheAbove, so an absent level never throws. TradingLevel currently has only NoneOfTheAbove, so for now every non-numeric key that names no case lands there. That probably needs filling in later, but it's out of scope here.

The service in another file checks profile.TradingExperiences, which still needs a look to be sure it exists on the profile. The view model's use of these members also needs checking. Tests should cover a profile with null selections: empty lists, a DividendOption of 0, and NoneOfTheAbove for every level. They should cover a populated profile, where the ids come through. And they should confirm that serializing the profile emits none of the new members.